In online Battle Royale, the storm drains health from every rider outside the safe zone, including other players' riders as they exist on this client. Each client should apply storm damage only to the rider it owns. Otherwise damage is applied more than once and clients disagree about health.

Today the storm damage loop runs against any CharacterHealth outside the zone. It costs ten and then six each second. The existing test only covers offline play: the local player and a bot lose health, and the player stays at 100 in the other mode. Nothing checks a rider that another PhotonPlayer owns. Such a rider's health should come from its owner's client, so damaging it locally probably double-counts. I plan to gate the damage on the rider being owned by this client, using its PhotonView's ownership rather than any mode flag. Offline riders and bots still need to take damage, so that check needs care when there is no network owner.

To cover this, I'm extending the storm test. After the offline part, it starts an online match with a rival and builds the rival's rider the way the network creates it on this client. That means instantiating the Player0 prefab inactive, assigning the PhotonView owner, then activating it. MatchTests already does this inline, so I'm moving that code into a shared RemoteRider helper on SceneTest. The test places the remote rider far outside the zone at 3000 on x, runs two seconds, and asserts its health is still 100.